Two sprite behaviours misbehave. When an animation reaches its Finish command, the sprite is switched off, yet it still moves and steers for the rest of that frame. The LookAroundPlayer behaviour also aims at a point circling the world origin rather than the player, so sprites glance at empty space. Both should act as their names say.

In the animation update, the Finish case sets now to endTime minus half of timeRatio and calls off(). off() returns true, but the result is ignored and the code only breaks out of the switch, so the movement and steering logic further down in the same method still runs on a sprite that is switched off. I'll return early when off() reports true. I prefer that to guarding each later block with a flag, because the later code has no reason to run for a dead sprite. I still need to check that nothing after the switch must run, such as bookkeeping or a final transform write. If off() can return false, the sprite should carry on as it does now.

In LookAroundPlayer, the look-at target is rotationSpeed times cos and sin of angle times 2π. That circle is centred on the origin. I'll offset it by oPlayerPosition.x and oPlayerPosition.y. The z of -10000 and the switch back to Behavior.None stay the same. Tests should confirm two things: a Finish frame leaves the position untouched, and the look direction points at a spot offset from the player.